The private static JSON writer options field in OGJsonHelper is named `writerOptions`. That doesn't match the underscore-prefix style the project is moving toward for private static fields, and OGAnalytics' options field is being renamed to match. It should follow the same convention so the codebase reads consistently.

OGJsonHelper keeps one static readonly JsonWriterOptions with the UnsafeRelaxedJsonEscaping encoder. jsonEncode passes it to each Utf8JsonWriter it creates over a MemoryStream. The field is called `writerOptions`, a plain camelCase name that looks like a local or a parameter. Alongside this, OGAnalytics is dropping its `s_` prefix for `_jsonOptions`, so the convention settling in for private static fields is a leading underscore. I'm renaming this field to `_writerOptions` so the two helpers agree. I'm not choosing `s_writerOptions`, since that prefix is the one being retired.

The field is private, so only this class can refer to it. Its declaration and the use in jsonEncode are the references I need to update, and I should still search the rest of the class in case there are others. Behaviour is unchanged: the same options object and encoder are used, and writeValue is untouched. Any existing test that checks jsonEncode output, such as non-ASCII characters left unescaped, should pass as before. No new test is needed for a rename.